The index-file cleanup method that drops entries with a plug-in set uses a local variable spelled `catlogItemsWithoutPlugin`. The misspelling makes the code harder to read and harder to search, and it stands out beside the correctly spelled `catalogItem` names around it. The name should be spelled correctly everywhere it is used in that method, and behavior should not change at all. This belongs with a wider tidy-up of unclear local names in the download code, such as `scripSerializer` and the numbered wait and signal variables.

The method collects the ids of entries whose `PlugInInformation` equals `CatalogPlugInInformation.None` into `catlogItemsWithoutPlugin`. It then takes every other entry id as `catItemIdsToRemove` and removes those from `_entries`. The same list drives three more steps: the predicate passed to `CleanUpSection` for each section, and the `Except` calls that find which ids to remove from each market's `CatalogItems` in `Markets` and in `IndexFileMarkets`. The only problem is the misspelled name, so the fix is a pure rename.

I am renaming the variable to `catalogItemsWithoutPlugin` and updating all of its uses: the `Except` when building `catItemIdsToRemove`, the `Contains` lambda passed to `CleanUpSection`, and both market `Except` calls. I am keeping `catItemIdsToRemove` as it is. It is abbreviated but not wrong, and changing it is outside what is asked. The variable is local, so nothing outside the method refers to it and no callers need to change. The other cleanups in this pass, `scriptSerializer` and `downloadDone`/`signaled` in the download wrappers, are also local renames and are handled in their own files.

Because every reference must switch together, a missed one would simply fail to compile, which is the main thing to check. The removal loops, the `IndexOf`/`RemoveAt` pattern and the in-place return of `this` stay the same. A test that filters a mix of None and non-None entries and checks the sections and both market lists afterward would still pass unchanged. No new test is needed for a rename.